When a device reports more allowed sensors than fit on one page, the last sensors never reach the form. With 16 allowed sensors, for example, the sixteenth goes missing. Every allowed serial should be read and shown, however the count splits into pages.

Once the reported count `given` exceeds `_OldSerialsCountLimit`, the code switches to paging and calls `ReadSerialsPages(given / MAX_SERIAL_NUMBERS_PAGE)`. That is integer division, so any remainder is thrown away. The comment itself says a count of 40 asks for only 2 pages, which means the page size is probably 15 and the last 10 serials are never requested. With 16 sensors the code asks for a single page, and serial 16 is lost. The fix is to round up by computing `(given + MAX_SERIAL_NUMBERS_PAGE - 1) / MAX_SERIAL_NUMBERS_PAGE`. An exact multiple still gives the same page count as before, and the comment needs updating to say 40 now asks for 3 pages.

I still need to check how `ReadSerialsPages` numbers and loops over pages, and that a short final page is handled. The allowed array may also carry zero padding, which the test filters out. The test plugs in 16 sensors, calls `GetAllowedSerials`, and expects serials 1 through 16, in order, to reach the form.